In the game, a press that starts outside the play area and is then held and released (by touch or by mouse) can throw an exception. This should quietly do nothing. Also, after the player uses the continue and the game ends again, the interstitial ad should be loaded exactly once more, not zero times and not several times. The game tests should guard both behaviours.

The hold handlers in the touch controller run their Moved/Stationary branch, and the branch for a held mouse button, whether or not a press actually began on a block. When a press starts outside the play area, `ikcube` is probably never set, so `clickTimer` works on nothing and can throw. The mouse-up path also checks only the release position against the quad. The guard belongs on `ikcube`, plus `pressed` on release, rather than on position checks alone, because a press can start outside the area and end inside it. The test base sends stderr into the same captured output, so a logged exception shows up in `Out`. In `ShortHoldsWrongColoursAndPressesOutsideThePlayAreaLaunchNothing` I add a touch hold at 540 200 and a mouse press/release there, then assert that `Out` contains no "Exception". After that the existing short hold at 540 1200 still runs.

For ads, the interstitial is now destroyed before it is recreated, and it is shown through `ShowInterstitial(true)`. That path probably triggers a reload. Right after `tap CallVideoAd`, I count the "Interstitial Ad Loaded" lines. After the 6.1 s wait that ends the continued game, I assert the count is exactly one higher. This pins down a single reload rather than none or duplicates.